The exam question screen offers two ways out: the hardware back button and the back arrow in the toolbar. Only the hardware back path has test coverage, so the toolbar arrow could break unnoticed. A test should confirm that the arrow also leaves the questions and returns to the assessment detail view.

The existing scenario logs in as alice and opens "ECG Rhythm Assessment". It accepts, taps "Got It" and starts the exam. Then it answers Question 2 with "B. Atrial fibrillation" and presses back. It checks that the detail view reads "Answered 1 of 5 Questions". That covers only the hardware back key. The toolbar's up arrow, which the host addresses as "abc_ic_ab_back_material", is probably a separate handler in the question activity, so it can regress independently.

Rather than write a new test with its own login and setup, I'll extend this script. From the detail view reached after back, I tap "button_image_continue" to re-enter the questions, tap the toolbar arrow, and take a screen. The assertion uses ExamTests.After on the arrow tap and checks that the output starts with "activity MelviTec.DroidXCore.ActivityAssessmentDetailView". That pins down which activity is on top after the arrow, not just some text on it. The earlier assertions stay as they are, because After scopes each one to the output following its own marker.